Loading a calibration file whose comment block is 34 or 35 bytes long fails without any message. The length check lets the file through, and then reading the device name throws. These files should instead be reported as an invalid file format. In the same form, flash update errors vanish without a trace, and they should be shown to the user. Also, when a stroke range is selected on the rudder graph, the stroke marker values are not actually excluded. They should be left out of the selected values.

Both calibration load paths guard the comment block with `CommentData.Count >= 34`. The layout is version at 0, software type at 1, calibration name at 2..15 and device name at 16..35. The device name read, `GetRange(16, 20)`, needs 36 bytes, so a 34- or 35-byte block passes the guard and throws. The loader's catch only stores the message in a local, so nothing appears. I am raising both guards to 36 so the short block takes the existing else branch. I am not wrapping the read in its own try. The test should save a kcr file with a 34-byte header and expect exactly "Calibration loaded\nInvalid file format" in `rtbCalibration`. Alongside this, the loader's catch should write the message into `rtbCalibration`, and the extension match should ignore case.

The flash update handler has an empty `catch`, so any failure leaves the status label stale. I am catching `Exception ex` and sending its message both to `OutText` and to `lbFlashUpdateStatus`. The label is already the place where progress text goes.

The stroke filter in the selection handler keeps values where `x < 0 || (x & 0xF000) == 0`. Its comment says it drops markers stored as 0x10000 plus a stroke number. But 0x10000 has none of bits 12..15 set, so the markers pass. Masking with `~0x0FFF` rejects any value with a bit at 12 or above. The separator 32 still passes, and negative values are still kept by the first clause. A check on `SelectedOffset`/`SelectedCount` after filtering would confirm that marker entries no longer shift the selected subset.